The telemetry measurement classes still depend on the old RentaZo.Telemetry.Utils hashing helper. That helper now lives in the Bridarix.Telemetry.Utils library, whose ComputeHash takes an allowEmpty flag instead of isClientSide. The measurements must build against it and send project and document hashes as before.

Right now this measurement factory imports RentaZo.Telemetry.Utils. It fills ProjectIdHash by calling HashHelper.ComputeHash(projectGuid, isClientSide: false) and copies SourceLanguage and TargetLanguage as they are. The utilities now come from Bridarix.Telemetry.Utils, where the named argument is allowEmpty. The old named call will not compile against the new helper, so I switch the using directive and rename the argument. The same edit applies to every measurement that hashes a project or document id. I am taking it on trust that allowEmpty: false matches the old isClientSide: false. That mapping still needs a check against the new helper's source.

An empty Guid is the case to watch. If allowEmpty: false rejects it or returns a sentinel, callers that pass Guid.Empty could act differently than before. A test should hash a fixed Guid and compare the ProjectIdHash it produces with the value the old helper produced. It should also show what happens when the Guid is empty. Other files that import only the namespace need just the using directive swapped.